On the home screen, the target/energy prompt only responds to its energy logic while the first level map is open. When a player opens a day from the second (mode 2) map, that prompt handling never runs. Both maps should behave the same.

In HomeScript's per-frame handling, the target-prompt block runs only when Panel_TargetPrompt and Panel_Levelplay are both active. Inside it, the EnergyPrompt child is checked against LevelDataManager.heart (at least 10). Panel_Levelplay2 is a separate level map for mode 2. When a player picks a day there and the target prompt opens, the first condition holds but Panel_Levelplay is not active, so the whole block is skipped. I'll widen the check to accept either map being active. I prefer that to duplicating the block for the second map, because what happens inside it does not depend on which map opened the prompt.

The unused UI.Dialogs import also goes, which probably leaves this file free of that dependency. I still need to check that nothing else in this file references types from it. A test should open the target prompt from each map in turn, with the energy prompt showing and heart at 10 or above, and expect the same result both times.